The role pages (the role list, the role edit form and the staff-by-role page) have nothing to read or save through in the common UI layer, which today only serves things like departments. The pages need to list a unit's roles by code or name, load a role, list and filter staff/role rows, and show a unit's staff in a role, optionally within a department. They also need to replace a role's staff without touching super admins' rows, and to show which menus a role holds. Without this, roles cannot be managed or assigned in a unit.

This proxy class has simple accessors such as the department lookup by id, built from two patterns. The Query helper returns a DataTable from SQL with positional @pN arguments. BaseProxy.Execute wraps Mapper or Db calls. There is nothing for roles, staff/role rows or role menus, so the role pages have no entry point. I will add the role-side reads and writes here in the same style, not have the pages talk to the domain layer directly.

For the filtered lists I use GeneralFacade.Filter with a list of args, as the other domain code does. Each condition is paired with a value, and I am counting on Filter to drop a condition whose value is empty, so "where true" plus whatever survives gives the query. I still need to check that behaviour in Filter. The role query reads filter["Code"], filter["Name"] and filter["HosCode"] straight from the dictionary, so callers must always pass all three keys, even empty. The staff/role list joins StaffRole to Staff and Role so the grid gets the staff's code, name and state plus the role name, ordered by role code, then staff OrderNum and name. I considered loading every StaffRole entity and filtering in memory, since a select-all accessor is also wanted. But the unit and name filters belong in SQL.

The hardest piece is replacing a role's members. The page sends the role, the unit, an optional department and the new list of StaffRoleEntity. I delete only rows of that role whose staff belongs to the unit and whose State is not 101. Going by the rule that super admins' rows are kept, 101 marks those staff. I wrap State in coalesce so staff with a null state are still removed. The department is optional: a null DeptId becomes '' and the clause "@p2 = '' or StaffId in (StaffDept of that department)" covers both cases with one statement. Then Mapper.UpdateList writes the new rows. Both calls go inside one BaseProxy.Execute, so the delete and the insert are not split across separate calls. I need to confirm that Execute really runs them in one transaction.

For menus, RolePerm and StaffPerm now refer to the menu through PermResxId, not PermId, and the domain queries are being changed to match. So my role-menu read selects PermResx rows whose Id appears in RolePerm.PermResxId for the role. The held-menus-per-subsystem read goes through GeneralFacade.GetWebFromSet with the role id, and that method's RolePerm subquery must use the new column too. The menus of a subsystem come straight from PermResx, filtered by SubsysId and HosCode and ordered by SortNO, then Id.

Smaller pieces follow the same shape. The state of a staff/role row's staff is a scalar joined through StaffRole. Convert.ToString turns a missing row into an empty string, not null. Listing a unit's staff except a rejected state delegates to the facade's GetAllStaffs with no department. The staff in a role, with or without a department, is a subquery on StaffRole (and StaffDept), ordered by OrderNum and name. A staff's role ids come from the mapper.

Tests should drive the pages. On the role list, deleting the super admin role is refused, deleting a role that still has staff is refused, an empty role is deleted, and editing opens RoleSetup with the id. The role form adds a role and then updates its remark. On the staff-by-role page, the admin's row cannot be deleted and an ordinary row can. For the replace path, I would check that state-101 rows survive, that a department limits which rows go, and that menus show up again after the PermResxId rename.